The tournament result window has no test coverage. When a player's weekly tournament ends, the window should show the player's finishing position, for example "#3", and the diamond reward they earned, and opening it should log no errors. A regression here would show players the wrong placement or prize without anyone noticing. Add a test in the leaderboard test suite that pins down this behaviour.

The leaderboard tests already check the weekly and monthly leaderboard window. Nothing exercises TournamentResultWindow, which the window manager opens with a PlayfabManager.TournamentHistory as its context. Its preparation runs through PrepareToOpenWindow. That method is probably protected, so a test cannot call it directly. I'll add a small nested subclass that exposes it through a public Prepare method, which mirrors how the window manager hands over the context. That is simpler than driving the whole window manager, and it keeps the test focused on what the window does with the context.

The test needs a fresh engine through ViewHost.FreshEngine. The window then needs its PositionText, plus a RewardDisplay whose TextField is a real Text component, because the window will write to those fields. CurrencyDisplay lives in Assets.Scripts.Core.Dough.View, so that using directive is needed. I'll pass a weekly history with rank 3 and reward 50. The test should pin down the "#" prefix on the position and the plain "50" in the reward text. Whether CurrencyDisplay formats numbers differently, for example with separators, still needs a check against its code. The test should also assert that Host.Errors stays empty, so that a missing wiring in the window surfaces as a failure rather than a silent log.